The Mirror panel's OnDisable calls MusicManager.instance.StopBGM and StopOtherSound without checking that a MusicManager exists. When the panel is disabled without one, for example on teardown or in a test scene, it throws a NullReferenceException. Disabling should instead stop sound quietly.

Mirror.Start already checks MusicManager.instance != null before stopping music, and its comment admits that OnDisable has no such guard. That gap is the whole problem. OnDisable runs whenever the object is deactivated, which includes scene unload and play-mode exit. At those moments the singleton may already be gone, or it may never have existed if the panel started without one. Dereferencing it there throws.

I will put the same null check around both calls in OnDisable, matching Start. I will not try to make MusicManager always present, because Start already treats its absence as a normal case. The comment in Start also needs to change so it no longer says OnDisable is unguarded. Many sibling panels (BookRack, Desk, Pool and others) have the same unguarded calls in OnDisable, so they should get the same treatment together. A test should disable the Mirror panel with no MusicManager present and expect no exception. A second test should check that BGM and other sounds still stop when one is present.